Tidy up small bits of noise in the movement controller and related scripts. These are a redundant cast on a component lookup, temporaries that are assigned and immediately returned or used once, and misspelled or doubled variable names. The code should read more clearly, and game behaviour must not change.

In MoveController, the player-car property looks up PlayerCar with the generic GetComponent<PlayerCar>() and then casts the result "as PlayerCar". The generic call already returns that type, so the cast adds nothing. getSpeed stores v * Time.deltaTime / duration in a local only to return it. The rotation branch copies rotSpeed into a local called value and then adds that to angleForward.z. Each of these can be collapsed without changing what is computed.

The same cleanup belongs in the neighbouring scripts. PlayerCar's timer field elaspTime is misspelled, so I rename it to elapseTime at every use. It is a private field, so the rename probably doesn't reach other classes, but I'll search to confirm. In Login, the button variable wanjiafkBtnBtn becomes feedBackBtn. The child path "Login/wanjiafkBtn" stays as it is, because it must match the scene hierarchy. No test should be needed beyond a compile and a quick play check that car speed, rotation and the feedback button behave as before.